The claims view model imports its constants from a `MyBravavel.Core.Constants` namespace that doesn't match the project's `Bravavel.Mobile.MyBravavel.Core` naming. It is also exposed publicly, although it is only used inside the app. Fix the namespace reference and narrow its visibility so the assembly builds and stays consistent.

The `ICancellable` class in `App.Claims` has a using directive for `MyBravavel.Core.Constants`. Every other core import in the file starts with `Bravavel.Mobile.MyBravavel.Core`, so this one is probably stale and will not resolve. The right fix is to point it at `Bravavel.Mobile.MyBravavel.Core.Constants`. Adding an alias or a shim namespace would only keep the inconsistency alive. The same kind of cleanup is happening elsewhere: `EmailDeliveryStatus` now references `Bravavel.Mobile.MyBravavel.Core.Networking.Models.Oshc.DeliveryStatus` instead of a `GarvaRel` path. Other files with the old prefixes still need a search.

I'm also changing the class from public to internal, which matches `EmailDeliveryStatus`. The name `ICancellable` is unclear for a class, but I'm leaving it alone. Making it internal does not depend on `MessengerViewModel` or the interfaces it implements, since a class may be less accessible than the types it derives from. Nothing outside the assembly may reference the class, so I need to check for InternalsVisibleTo, DI registrations, or XAML bindings in other assemblies. A build plus a navigation smoke test of the claims screen should confirm the constants resolve.